Every call through this network helper creates a fresh HttpClient with its own handler, so connections and sockets pile up under repeated calls and can run out. Requests should reuse pooled connections instead, without sending or storing cookies between calls.

Right now the method builds `new HttpClient { BaseAddress = ... }` on each call, pointing at `_wsSaaSAPI` or a bogus fallback endpoint. Each such client owns its own HttpClientHandler, so every call opens new connections. Those linger after disposal and can exhaust sockets when calls happen often, including the deliberately failing ones that bump the failure count. I'd rather not make a single static HttpClient, because BaseAddress changes with `_wsSaaSAPI`, and other per-call setup on the client probably differs too. So I'll keep creating a client per call but give it one static handler, passing `false` for disposeHandler so disposing a client leaves the shared pool alive.

Sharing a handler also means sharing its cookie container. I'm setting `UseCookies = false` so state can't leak between calls. Other code that relies on cookies from this handler still needs a look. A test should confirm that several calls in a row, and a call after a client is disposed, still succeed on the shared handler.